The channel SDK start test does not exercise a real phone login. After the SDK's logout, it sets the platform to Android and calls the test helper's LogIn with a typed name and password. It then only checks that the server receives message 811. The test never clicks the login button, so nothing shows that the program's own login path goes through the SDK or reaches the world. The recharge step also relies on the debug console being forced open. It should instead run with the console turned on by the run's debug settings, as a user would have it. The test should prove that a user's click on the login button logs a phone in through the SDK, with the SDK's account as the session's user name, and enters the world.

Today ChannelSdkStartTests takes a plain StartWorld fixture. In the logout step it counts "recv 811" lines, switches Application.platform to Android, and calls w.LogIn("alice", "secret"). It passes once a new 811 arrives. That proves a phone-typed login message goes out, but it comes from the test's own helper with hand-typed credentials, not from the login dialog. Nothing checks that the game gets to INGAME or which account the session ends up with. Earlier in the test the console commands are typed through ConsoleStart.ConsoleStartTests.Type. That depends on Open, and Open is changing to click the main dialog's Btn_Console instead of calling ShowDialog directly. That button probably only shows when the debug settings turn the console on.

So this class needs the same start as the console tests. I'll make the consoles' shared ConsoleWorld fixture the class fixture and take its World. WithTheConsoleOn becomes internal so that fixture can use it. This reuses the console tests' console-on start instead of preparing a second variant here. For the login, I'll click "ui_login" / "Btn_Login" with the platform still on Android. That drives the real dialog, which should take the SDK path.

The success condition switches from 811 to entering the world. I count "recv 402" lines before the click and wait until the count grows, w.Host is set, and GameState is INGAME. Then I assert that Bean<GameSession>.Instance.UserName equals Device.Account, so the account came from the device's SDK and not from typed text. The finally block should still restore the platform as before. The class summary and the test name need to describe the click-driven login and the console being on.